Property setters across the trading view models and models all call the bindable base's SetValue with a trailing `null` argument that carries no information. This is repeated on every plain property. It makes the setters noisy, and it hides the few places where an extra argument really matters. I want these setters to pass only the property and the new value. Change notification and stored values must behave exactly as they do now. Other helpers whose trailing argument is almost always `null` should get the same cleanup, so that callers stay short and consistent.

In this view model, nearly every simple property is written as a one-line getter and setter over the BindableBase store: `GetValue(() => Prop)` and `SetValue(() => Prop, value, null)`. Examples are Plugins, QueryEntrust, QueryCompact, RefpreapplyModes, RefTerm, AccountInfos, SelectedStock and the entrust fields. The third argument is always a literal `null`. Nothing in these setters uses it. It is boilerplate that has been copied from property to property.

Before I drop it, I need to be certain what that slot is in the base class. Probably it is an optional parameter that defaults to `null`, something like a callback or a hook run after the value changes. If so, the two-argument form compiles to the same call and nothing changes at runtime. I still have to check one thing. If BindableBase has a separate two-argument SetValue overload that behaves differently, for example a different equality check or a different way of raising PropertyChanged, then removing the `null` would quietly bind to that overload. I will read the SetValue declarations first and continue only if they are a single method with a defaulted trailing parameter.

I am not adding a new two-argument overload next to an optional-parameter method. That would create an ambiguity, or an overload preferred by accident, which is exactly the risk I just described. I am also not naming the argument, as in `callback: null`. That keeps the noise and only labels it. Relying on the existing default is the smallest change that keeps every call on the same method.

The setters in this file that are not plain one-liners stay as they are, such as Plugin and CurrAccountInfo, and the trailing `null` in the hunks is only removed where it was a bare literal. If any setter somewhere passes a real argument in that slot, it must keep it. Generic calls like `SetValue<int>(() => TriggerNo, value)` in the model classes resolve the same way, so the explicit type arguments can stay. Across the solution the same pattern appears in the entrust and business record models, the Shell notification and message view models, and dialog view models that set DialogResult and MessageInfo. I will sweep all of them so the codebase is consistent, not just this file. In the same spirit, `AddEntrustAmount` in the grid trading code takes a `FuturesDirection?` that most callers pass as `null`. Giving it a `null` default lets those callers drop the argument. It is virtual, so I need to look at any overrides and make sure their defaults match. Otherwise the value used would depend on the static type at the call site.

This is purely a cleanup, so the real check is that behavior does not move. The whole solution must build. That catches any call site that now binds to an unexpected overload or becomes ambiguous. A focused test on one of these bindable classes should confirm three things: setting a new value updates what the getter returns, it raises PropertyChanged with the right property name, and re-assigning an equal value behaves as the base class does today, whatever that is. For `AddEntrustAmount`, a test should confirm that calling it without the futures direction produces the same result as passing `null` explicitly, for both buy and sell.